In the footer's real-time badge check, one counter is reused for all three shop sections: gods, skills and items. Its name says it counts only gods, though. Anyone reading the skill or item logic is led to think it reads a god-specific value, which makes badge-related changes harder to review. Rename the counter so it plainly serves every section. Also fix the stray backtick and "s" at the end of the summary comment on SetDataSkill. Badge and tutorial behaviour must not change at all.

CheckRealTimeNotification takes the total coin count and runs three loops, over GameData.lstCoinGod, lstCoinSkill and lstCoinItem. Each loop increments a local counter and breaks at the first price less than or equal to TotalCoin. When the counter is above zero and the matching Common.BadgeTabN flag is set, the badge in lstNotificationBuy is switched on. The god and skill sections may also call CheckShowTutorial, depending on GameData.OrderPopup. The counter goes back to zero after each section. The problem is only the name: countCoinEnoughToBuyGod is also used for the skill and item sections, which is misleading.

I'm renaming it to countCoinEnoughToBuy everywhere inside this method. I could instead give each section its own local, or replace the counter with a bool. Either would restructure logic that works, and the point here is clarity without touching behaviour. A single rename keeps every branch, reset and break exactly where it is. I'm also leaving two quirks alone: the god section has no else branch that hides lstNotificationBuy[0], and the counter is reset at the end where nothing reads it. The comment above the loops already describes the first quirk, and changing either one is outside this task.

The variable is local to the method, so no other code can refer to it, and the rename can't break callers. I should still search the class for any copy of the same name in methods such as CheckNotificationTab2, so the naming stays consistent. Separately, the XML summary on SetDataSkill reads "Sets the data skill.s`" and needs to become "Sets the data skill." This is documentation only.

A test should confirm that nothing changed. With a TotalCoin that can afford at least one entry in each list and all BadgeTab flags true, all three badges turn on. With a TotalCoin below every skill and item price, badges 1 and 2 are hidden and badge 0 is not hidden. CheckShowTutorial should fire for the same OrderPopup values and coin levels as it does now.